Building an XmlSerializer for definition types whose costs are typed as ICost arrays, such as SlotDefinition's Costs, fails because the serializer cannot handle interface-typed members. Slot costs should read from and write to the same "Cost" elements as before, and callers should still see them as ICost[].

Today SlotDefinition.Costs is declared as ICost[] and carries an XmlElement attribute that maps "Cost" to ConstructionCost. XmlSerializer rejects members whose type is an interface, even when a concrete Type is given on the attribute. The failure probably happens when the serializer is built, so the whole type cannot be loaded. I could change the property to ConstructionCost[], but ICostProvider and its callers expect ICost[]. Sibling definitions also mix Cost, CustomCost and InfiniteCost, which share no concrete base I can rely on. So I keep Costs as ICost[] marked XmlIgnore and add an object[] companion property that carries the XmlElement mapping. Its getter returns Costs through array covariance. Its setter casts back with Cast<ICost>().ToArray() and passes null through unchanged.

The element name stays "Cost", so existing data files are unaffected. The same pattern goes into ShipRoleDefinition, HullDefinition, ConstructibleElement, LawDefinition, the diplomacy action definitions and the rest. Other interface-array members in the project probably need a look too. A test should deserialize a slot with several Cost elements and check that Costs keeps document order and holds ConstructionCost instances. It should also round-trip one back to "Cost" elements, and confirm that a slot with no costs leaves Costs null.